Programming the device from the debugger today writes whatever hex file is already there, even when the project has been edited since the last build. Users flash stale firmware without knowing it and then debug code that does not match their sources. When the project is out of date, programming should build it first and then program the fresh result. If the build fails, programming should stop with a clear error, unless the user's settings allow debugging the last good build. A second program request that comes in while the build is running should be refused, the same way it is refused while programming is under way.

Right now Program goes straight to the selected target and programs the debug project's hex file. It never checks whether that file is current. The busy property returns true only while m_programmer is non-null, so nothing marks the stretch of time before programming starts. The plugin's project data already reports IsProjectOutOfDate and BuildInProgress, and it offers BuildProject with a completion callback. So the missing step is to consult that data before programming.

My plan is to move the existing body into a private ProgramHexFile, unchanged, and turn Program into a front step. It checks the selected target first, so a missing target still fails at once. Then it fetches the plugin data. If there is no data, the project is up to date, or a build is already running, it programs directly. I don't want to stack a second build on a running one, and there is nothing here I can wait on. Otherwise it sets a new m_building flag under m_lock, shows a "Building the project..." status and starts the build. The busy property has to return true while that flag is set, and a second call during the build returns the "already being programmed" error. I'm choosing a flag over a placeholder m_programmer because other code probably treats m_programmer as a live programmer object.

In the build callback I clear the flag under the lock. On success, or when GarneZaSettings.AllowDebugIfBuildFailed is set, I call ProgramHexFile. Otherwise I produce "The build failed." Any error there clears the status and goes to cb, because Program has already returned Ok by then. If BuildProject reports that it did not start, I clear the flag and the status and fall back to programming the existing hex file directly.

A test should pin down several things. A stale project gets built before programming. A failed build reports through cb when the setting is off and still programs when the setting is on. The busy property is true during the build. A concurrent second Program call gets the error. And a build that fails to start still programs.